The story-mission code mixes naming styles. StoryQuestController exposes methods like COMPLETE_MISSION, CreateMISSION1 and CreateMISSION2, and Quest2MainLine has a handler called On_TZBeginMission. These break the project's usual PascalCase method naming and are awkward to read and search for. Method names in this area should follow the standard convention. Behaviour must not change, including the saved mission-completion keys.

I'm treating this as a pure rename. In StoryQuestController, COMPLETE_MISSION becomes CompleteMission, and CreateMISSION1 and CreateMISSION2 become CreateMission1 and CreateMission2. CreateMission2 is public and is subscribed to the caller's EndTalkingEvent, so that subscription has to use the new name. In Quest2MainLine, On_TZBeginMission is the handler for TZBeginMission.Enter. Its name comes from the trigger-zone field rather than from what it does, so I'm calling it OnEnterBeginMissionZone. The subscription in the setup code and the unsubscription inside the handler must both use the new name, otherwise the old name no longer resolves and the script does not compile.

What must not change is the PlayerPrefs key string "COMPLETE_MISSION"+id inside CompleteMission. That string is persisted data, not a method name, and renaming it would lose existing saves. The same goes for the analytics message text. Every caller of CompleteMission has to be updated: QuestTutorMain and Quest2MainLine, and probably other scripts that still need a look. A quick test is to play mission 2 through and confirm that completion is saved under the same key. Entering the begin zone should start Part1 exactly once.